The VarBinary blobs this job handler saves are sometimes larger than the data they should hold, carrying extra zero bytes at the end. Stored blobs should contain exactly the bytes that were written, with no trailing padding, so readers get exact payloads.

In both save paths of this file, the code fills a MemoryStream named Bin, then hands Bin.GetBuffer() to the @VarBinary parameter. GetBuffer returns the stream's internal backing array, not its contents. That array is sized by capacity, which grows as the stream expands, so it is usually longer than the stream's Length. The tail past Length is unused zeros, and since the parameter size is int.MaxValue, nothing trims it. The column ends up holding the payload plus garbage padding, which probably breaks or confuses deserialization.

Switching to Bin.ToArray() copies exactly Length bytes, which is what I want. Passing GetBuffer with a length limit is an option, because the parameter size can be set to Length. The copy costs some memory, but the blobs are written once per job, so that cost is acceptable. The same pattern appears in another handler file and gets the same fix. A test should write a payload whose length is below the stream's capacity and check that the stored bytes match it exactly.